The USB link class that talks to the FTDI device is harder to read and maintain than it needs to be. Status checks cast the driver's enum values to unsigned integers before comparing them, the event handle is cast to a type it already has, and the packet-decoding branch sits inside an extra block that adds a level of indentation for no reason. The packet overhead is also written as a bare 7 in three places. I want this cleaned up so the code states its intent plainly, with no change in behaviour on the wire or in the events raised.

Today every check of a driver call result takes the form of comparing a value against FTDI.FT_STATUS.FT_OK cast to uint. This happens in the availability check after OpenByDescription, in the open path before and after the setup calls, in the read loop around _usb.Read, and twice in the send path around _usb.Write. The wakeup handle passed to SetEventNotification is also cast to EventWaitHandle. Both kinds of cast add noise. If the values on both sides already have the enum type, comparing them directly is the natural form and keeps the compiler checking that only status values are compared.

The part I need to confirm first is the declared type of the local status variables, since their declarations are outside the regions I am editing. An enum cannot be compared with a uint without a cast, so every comparison must have the same type on both sides once the casts are gone. I expect status to be FTDI.FT_STATUS, and I expect the wrapper's methods to return that type as well. The |= accumulation in the open path also needs to keep compiling. C# allows | on enum values, and the existing comment already depends on FT_OK being zero, so OR-ing leaves the result non-OK whenever any step fails. If WakeUpEvent is not already an EventWaitHandle or a subclass of it, dropping its cast will not compile, so I will check its declaration as well.

In the decoder, the branch taken when byteCounter is above 2 and above packetLength - 1 opens a bare brace block and then the try. That inner block serves no purpose. I will remove it and move the try, both empty catches, the state reset and the continue up one level. The order of the steps stays the same. The CRC check over the whole packet still runs first. A packet for PCID is still reported with its command and data. A packet for another address still goes out with FrameError, and a bad CRC still goes out with CRCError. After the try, frameState is set to 2, byteCounter to 0, packetLength to 2, checkMask to false, the stopwatch restarts, and the loop continues. I am not changing the empty catches in this pass.

The literal 7 is the header of five bytes plus the two CRC bytes. I would rather not leave three separate copies of it in the data-extraction code. Packet already exposes MinimalLength, so I will use it for the length test, the array size and the copy count. That ties the decoder to the packet definition rather than to a number someone has to recompute. Before doing this I need to check that MinimalLength equals 7. If it does not, the extraction would shift and the data array would come out the wrong length. The source offset of 5 stays as a literal, and the existing comment about offsets 5 to 7 still explains it.

Edge cases are the same as before as long as the constant matches. A packet of exactly the minimal length gives null data. A packet of length 10 gives three data bytes. The short-circuit order in the outer condition is untouched.

Tests should pin down that behaviour. A valid frame addressed to PCID with a payload should raise PacketReceived with the right command and data bytes. A minimal-length frame should come through with null data. A frame for another address should come through with FrameError, and a corrupted CRC should come through with CRCError. After each frame, the next frame in the same buffer should still decode. A failed Write should still return false and close the port.